In level 2-8, the trash bag and the falling trash bag currently spawn at x position 26, which puts them in the wrong spot. Both should appear at 22.5 instead, and they should stay aligned with each other so the level plays as intended.

The TerrainPieces table maps level ids to setup actions. For "2-8" it calls Bag twice, once for "Trash Bag" with a height of 0.4 and the "Platform" tag, and once for "Falling Trash Bag" with a height of 4 and a null tag. Both calls pass 26 as the horizontal position. Many other entries also use 26, so it is probably a default spot that suits most levels but not 2-8. The fix is only the position, and the two bags share an x coordinate, so both calls need to move together to 22.5f.

I am changing the data entry rather than Bag itself, because other levels may rely on Bag's behaviour. The heights and tags stay the same. A test should check that in 2-8 both bags spawn at x 22.5. It should also confirm that the falling bag still lands on or lines up with the platform bag.